The camera scrolling code in Update, and similar movement code across the menu, chooser and red unit scripts, builds every velocity through single-use locals with unclear names such as velocity2, velocity3, velocity4, axis and axis2. The result is noisy and hard to scan. I want these assignments written directly so the movement logic reads clearly, with no change at all to how anything moves.

In Camera's Update, each branch builds a throwaway Vector2 (velocity, velocity2, velocity3, velocity4), sometimes from a throwaway float read from Input.GetAxis("Vertical"), and then assigns that vector times 10 to the Rigidbody2D velocity. The automatic slides use fixed (0, -1) and (0, 1) directions. The manual branches use the vertical axis. None of these locals is read again, so each one can fold into the assignment expression. That is the cleanest option. Renaming the locals to something meaningful would keep two lines where one says the same thing, and it would not match the other scripts I'm tidying the same way: Choose_Camera, Menu, RedAssasion and RedArcher.

The behaviour must stay exactly the same. The axis is still read once per frame in the same branch, the multiplier stays 10, and the StartCoroutine calls to Stop() and stop() stay where they are. That includes the quirk noted in the comment: a new coroutine starts every frame while CameraMove holds. I'm not touching that here. Since nothing observable changes, a test should only confirm that after a frame in each of the four branches the Rigidbody2D velocity equals (0, -10), (0, 10), or (0, axis×10). It should also confirm that the touch handling that follows still runs as before.